The power-up symbol display code is hard to read. It uses a one-letter variable for the dequeued power-up and a throwaway Transform just to copy the player's position. I want clearer, self-describing names and simpler expressions, with no change in behaviour, so the code is easier to maintain.

At the moment, PowerUpSymbols stores the Player-tagged object's transform in a local `t` and then copies `t.position` onto its own transform. That local is used once and adds nothing, so I'll read the position straight off the found object. In `LaunchPowerUp`, the item dequeued from `powerUps` is called `o`, which says nothing about what it is. I'll rename it `powerUp` so the reads of `powerUpPrefab` and `amountOwned` make sense. This is purely a readability cleanup and fits the same kind of renaming I'm doing elsewhere, such as `child2` to `pooledObject` and `deleteIndex` to `deleteCount` in Pool.

The behaviour has to stay exactly the same. `FindGameObjectWithTag` can still return null, and `FindPowerUpSymbol` can still return null and make `SetText` throw, which the existing comment already notes. Tidying names is not the place to change that. The slot-position calculation stays as it is, and so does the `amountOwned + 1` text. To test this, I'd check that the symbols still appear at the same positions above the player with the same counts as before.